Three behaviours of the club accounting have no regression tests. A withdrawal statement's realized gain must reflect only the withdrawing member's own basis and earnings, and a full withdrawal must add only distributions made after it. Journals must open with the balance before their first day, so that entries on that day appear as lines, and an entry saved without remarks must still be listed and copied to another database. A deposit recorded after a later-entered fee must buy units at the last valuation's unit value. Tests should catch any regression in these year-end and statement figures.

Each behaviour depends on several pieces: recording, distribution, report building and copying. Nothing in this test class checks them end to end, so a change to any one piece could shift a member's statement or a journal balance without notice. I am adding three facts next to the existing ones, built on the helpers already here: UnitsScenario, AccountOf, NewClub, NewMember, Units, ClubsOf and YearEnd.

For the withdrawal statement I use UnitsScenario with Ann and Bob. Ann makes a partial withdrawal of 1200 on 1 July. Interest of 300 comes in on 1 August. Bob makes a partial withdrawal of 700 in September and a full one of 2100 in October, and then the club distributes 2011. The comment gives the expected figures. Ann's basis is 1000 and her share of the interest is 20, so her gain is 180 regardless of what Bob does later. Bob paid in 3000, earned 280 (70 of it carried by his partial withdrawal) and took out 2800, a loss of 480. The assertion reads the RealizedGain of the first AllocationTable row from GetMemberWithdrawalData for each withdrawal ID. It compares strings ("180.00", "-480.00"), so the formatting is pinned as well. These numbers depend on the distribution splitting the interest as UnitsScenario sets it up, which I expect but still need to check against that helper.

The journal test covers two things with one setup. A petty cash deposit of 20 from Ann on 12 January is the start date. A 5 expense follows on 20 January. An interest income of 100 to the bank on 31 March is recorded with null remarks on purpose. The petty cash journal from the start date to YearEnd should show balances 0, 20 and 15. The point is that the 20 paid in on the first day is a line of the journal and not part of its opening balance, so the opening balance must be taken strictly before the first day. The complete journal's LedgerTable should read "Starting Balance 0" and "Interest 100" when Type and CashDR are joined. That shows the remark-less income is not dropped, and probably that petty cash stays out of this cash ledger, which I still need to confirm. I then copy the club with DatabaseCopier using CopyOptions.IncludeTaxIDs into a second temporary database and expect a club cash balance of 100 at YearEnd. That proves the null-remark entry survives the copy.

The unit valuation test gives Ann a 1000 deposit, valuations on 31 March and 30 June, interest of 100 on 15 April and Bob's dues of 3000 on 25 April. Then, entered afterwards but dated 20 April, comes a 10 fee for Bob. As the comment says, the fee is valued at the day's worth of 11 a unit, but Bob's dues must still buy at the 31 March valuation's 10. So Units for Bob on 30 April must be exactly 300. The awkward edge is entry order: the fee comes after the deposit it precedes in date, so any recomputation triggered by it must not reprice the dues.

I compare doubles exactly because the figures are whole. No production code changes here, so if any of these fail, I will fix that behaviour rather than loosen the expected values.